When an axis is logarithmic, setting its visible range through the scrollbar's range method gives the wrong thumb size and position. The scrollbar should match the requested start and end on a log axis just as it already does on a linear one.

This method clamps start and end to Min and Max. It then computes Scale as (end - start) divided by (Max - Min), and Value as (start - Min) divided by (gap * (1 - Scale)). It is meant to be the inverse of RefreshScrollRange. On a logarithmic axis that linear inversion is probably wrong, because the forward mapping likely works in log space. Zooming to 10..100 on a 1..1000 axis, for example, should cover a third of the scroll range, not about a tenth. I'll keep the same formulas but feed them log-space quantities: gap, offset and width computed from Math.Log when Axis.Logarithmic() is true.

Logs need positive arguments, so I only take the log path when Min, start and end are all greater than zero. Otherwise I fall back to the linear math instead of producing NaN or infinity. The Scale < 1 guard still keeps Value untouched when the range spans everything. I should confirm that RefreshScrollRange really maps in log space, so the two stay true inverses. A test should set a range on a log axis and check Scale and Value against the log ratios. It should also check that a zero Min falls back to the linear result.